The Word-to-EPUB tab's "选择文件" and "开始处理" buttons are wired to handlers named SelectHtml2PdfFiles_Click and ConvertHTML2PDF_Click. The names suggest HTML-to-PDF work, but the handlers actually add Word files and run the EPUB conversion. That misleads anyone reading or changing the form. Handler names should match the feature they serve, with behaviour unchanged.

Today SelectHtml2PdfFiles_Click calls UI.AddWord2EPUBFiles. ConvertHTML2PDF_Click starts the Word-to-EPUB conversion on a Task.Run. Both are hooked up to the SelectWord2EpubFiles and ConvertWord2Epub buttons. The names are probably left over from a copy of the HTML-to-PDF tab. I want to rename them after their controls: SelectWord2EpubFiles_Click and ConvertWord2Epub_Click. The bodies stay the same. A pure rename is enough. Merging or restructuring handlers would add risk for no gain. The Click subscriptions in both designer files still point at the old names and must be updated in step, or the build breaks. I still need to check for any other reference, such as a localized designer variant or a handler somewhere that calls them by name.

While I'm in the file, the file-information handler builds the result of the extension switch into a local, TempInfomation, and then copies it into Information. I'll assign the switch straight to Information. The branches, the case-sensitive matching and the fallback message stay as they are. There is little to test beyond the build compiling and each button still doing its job.